When an asset evolves into a mine, whether immediately or through a queued evolution placed on the next Update, the new mine loses the level bonuses the old asset had earned. Evolving should keep those bonuses, so players aren't penalised for an evolution they wanted.

Right now both evolution paths call planet.Mines.PlaceMine with only the chosen definition and the old asset's Patch. One path is the pendingEvolutions loop in Update. The other is the immediate path that picks a mine by walking evolution chances. The asset's LevelBonusses is never passed along, so the replacement mine starts without them. The simplest fix is to hand the source asset's LevelBonusses to PlaceMine as a third argument at both call sites. I prefer that to copying the bonuses onto the mine after placement. The mine then gets them at creation, before anything reacts to its arrival.

PlaceMine probably needs a new parameter that applies those bonuses, and other callers need a look for whether they should pass bonuses or an empty set. For the queued path, the bonuses must be read from Key at placement time, which is what the loop already does for Patch.

A test should evolve an asset that has bonuses through each path and check that the resulting mine carries the same bonuses. It should also check that an asset without bonuses still evolves cleanly.